The ninja escape action and the flash teleport action use one-letter flags (b, f, r) for their state. Their meaning is hard to read and easy to misread when reasoning about when a task finishes or which direction the ninja jumps. The flags should have descriptive names, with no change in behaviour, so that future fixes to these behaviour-tree tasks are easier to review.

In ANinjaEscape, b is cleared in OnAwake and set to true in the tween's OnComplete, before the heal is computed from maxHp. f holds the coin flip from Random.Range(0f, 1f) >= 0.5f that decides whether the position shifts right by spyDistance. Neither name says this, so I am renaming them to escaped and toRight. In AFlash, r marks the end of the second counter, after the smoke is destroyed, and OnUpdate turns it into Success. I am renaming it to arrived and updating the header comment that refers to it by name.

This is only a rename. Every read and write has to move together, and no logic, condition or timing may change. OnUpdate in ANinjaEscape returns Running on both branches, and the existing comment says so. Changing what that task returns is a separate behaviour question and probably needs its own look. No test can tell a rename apart. The check is that the project compiles and that both actions behave as they did before, including the 50/50 direction split and AFlash reaching Success.